In the project explorer, the assembly preview's vertical bounds are stored under the names extentX and extentY, although they hold the minimum and maximum Y (elevation). Readers are misled. The names should describe what is stored, and comments that warn about misleading names should stop doing so.

Today extentX and extentY in ProjectExplorerForm start at -1 and 1. They are seeded from the first point's Y and then widened to the smallest and largest Y of the outline points. They are passed to ComputeScale as the vertical range, and their absolute values feed the grid-limit calculation. The comments already have to explain that, despite the names, these are vertical extents. I rename them to minAssemblyElevation and maxAssemblyElevation at the declaration, the reset, the min/max scan, ImageBoxResize, and the grid code. The worked example (-3, 1) and (5, -2) then reads naturally, with minimum elevation -2 and maximum elevation 1.

This is a pure rename, so behaviour must not change. The comparisons, the seeding, and the fallback span of 2 stay the same. The note above AlignmentIntervalTangent and its siblings still says their names are misleading. I reword it to say that each property is named after the registry/INI key it is loaded from and saved under, and I need to confirm those names really match the keys. A test should check that the preview scale and grid limits are unchanged for a fixed set of points.